Under NĐ30 checking, the "Hà Nội, ngày … tháng … năm …" line in the header table is never judged on whether it is written correctly. A properly written line should get no findings. A lowercase place name should be reported under Tiết 3.2.1, and a short year under Tiết 3.2.4.

Right now the filter lowercases the line and then looks for "Hà Nội" with a capital H, which can never match. So every header line is skipped and nothing is reported. Fixing only that would expose the next problem: the place and date branches report whenever their regexes succeed. Because the place regex is case-insensitive and the date regex accepts "năm" followed by any digits, every valid line would then get flagged. I'll compare the filter against lowercase "hà nội". The place finding should fire only when the matched text does not start with "Hà Nội" or "HÀ NỘI" (ordinal comparison). The date finding should fire only when the match does not end in "năm" plus four digits.

The test builds a two-cell header table with the agency name in one cell and an italic place/date line in the other, under CheckMode.NĐ30. It pins both directions. "Hà Nội, ngày 05 tháng 3 năm 2024" must produce no Tiết 3.2.1 or 3.2.4 labels. "hà nội, ngày 05 tháng 3 năm 24" must produce exactly those two, in that order.